The Unit class is harder to read than it should be. Several boolean assignments wrap an expression that is already a bool in a `? true : false` ternary. The loop in GetFirstNeedAttached walks mParents but calls each element `child`. Search results and loaded prefabs sit in variables named `tmp`. UnitData.Set keeps a second copy of the part name that always equals `name`. I want these spots rewritten so they say what they mean. Attach and detach order, visibility, reflection, part naming and the not-very-often flag must all behave exactly as they do now.

Right now SetAttached sets `enabled` with `(mSelected) ? true : false`. The unit setup passes `Player.mQuality == 0 ? false : true` to SetReflection. UnitData.Set computes mNotVeryOften with a negated-and ternary that yields true when the name contains "Klocek" or "Tarcza". Each of these is a plain boolean dressed up. I can write them as `mSelected`, `Player.mQuality != 0`, and `IndexOf("Klocek") != -1 || IndexOf("Tarcza") != -1`. The last one is the De Morgan form of the old condition, so the result is the same for every name. The comment above the reflection call, saying reflection is off at quality 0, stays true.

The naming problem in GetFirstNeedAttached is the one that actually misleads. Both loops iterate mParents, yet the variable is `child`. Anyone reading it will think it walks down the tree when it walks up. I'll rename it to `parent` in both loops. In that method and in GetFirstNeedDetached, the recursive result goes from `tmp` to `found`. The search order stays as it is: first a direct pass for the first unattached unit that can be attached (or, for detach, the detach condition), then a recursive pass in list order. A test should pin that order, because a rename that accidentally merges the two loops would change which unit comes back first. In the part-replacement code, `tmp` holds the prefab from Resources.Load before it is instantiated, so I'll call it `prefab`.

In UnitData.Set, `tmp = name = values[2]` assigns both variables the same string, and neither is reassigned before mPartGroup is built from `tmp`. So mPartGroup always equals mPart. Dropping `tmp` and building mPartGroup from `name` changes nothing, and it removes the false impression that the two fields could differ. I'll keep mPartGroup as its own field rather than aliasing it to mPart, because other code probably reads it separately and that still needs a look. The split on ':' and '_' is untouched, so names with fewer than three '_' parts still throw as the comment says.

Nearby classes carry the same habits: redundant ternaries in Order, vague names like `number` in UnitDataSort, and a literal car count of 6 where CarState.Count is meant. I'll tidy those in the same pass so the style is consistent. None of that should alter behaviour either.

For tests, I'd pin these behaviours. mNotVeryOften is true for names containing "Klocek" or "Tarcza" and false otherwise. mPartGroup equals mPart for a sample name with and without a ":" suffix. SetReflection receives false only when quality is 0. `enabled` after SetAttached tracks mSelected. GetFirstNeedAttached and GetFirstNeedDetached return the same unit as before on a small tree where a direct relation and a deeper one both qualify.